The 3D view's rotation currently follows the NES d-pad directions (Up, Down, Left, Right). Every d-pad press meant for the game also turns the view. Rotation needs its own controls, so a player can steer in the game without the camera moving.

Right now this update block reads Gamepads.Ins.Pressed with NesButton.Up and Down to change Rot.y, and Left and Right to change Rot.x. Each step is 30 degrees times Time.deltaTime. Those are the same buttons that go to the emulated pad, so a game's movement input also rotates the scene. I'm keeping the rate, the sign of each direction and the else-if pairing as they are. Only the button identities change: RotUp, RotDown, RotLeft and RotRight. I don't want to add a modifier-key check here; separate logical buttons keep the mapping in the input layer.

The new NesButton members have to exist, and they probably need default key or controller bindings in Gamepads. Those bindings must not overlap the pad buttons, and that still needs a look. A test should check two things. Holding a default game direction, for example the arrow keys, changes the pad byte but leaves Rot alone. Holding a rotation binding changes Rot but not the pad byte.